When a new game is started with a chosen team but no colour is picked in the settings screen, the team's own colours (airbox, deflector, mirror) get overwritten anyway. The team should keep its own colours unless the player actually picks one.

In mainmenueScript, loading the chosen team sets inputStandort, teamNation and teamLogo from dbaTeams, but teamFarbe is left holding whatever value it already had. When the settings are confirmed on ifS_.MBLeftUp, the code opens the teams table and writes the colours back to the team. So a player who never touches the colour picker still gets a stale or default colour written over the team's own colours. Only checking the stored value at save time would not help, because that value can be a real colour index left over from earlier.

My fix is to reset teamFarbe to -1 as a "no choice" marker whenever a team is loaded, and to take the save branch only when teamFarbe >= 0. I still need to check that the picker assigns indices from 0 upward, and whether anything else in that branch now gets skipped along with the colour write. In MenuTests I will pin the no-pick case: after setup, the player's team row (Spieler = 1) still has 40, 41 and 22 in tColorAirbox, tColorDeflektor and tColorSpiegel.